Several model DTOs declare property types with fully qualified namespaces such as AppService.Core.Models.FND.FndVisitProcedure.UserDefinedTemplateDto. This is noisy and inconsistent with the rest of the codebase. The types should be referenced by short name, with each file's dependencies visible in its using directives, so the models are easier to read and review.

In this DTO in the AppService.Core.Models.FND.DST namespace, UserDefinedTemplateList and VisitProcedureDXAssociation spell out AppService.Core.Models.FND.FndVisitProcedure in full. The full names are probably left over from generation or copy-paste rather than needed to settle a name clash. I will add a using for AppService.Core.Models.FND.FndVisitProcedure and shorten both generic arguments to UserDefinedTemplateDto and VisitProcedureDXAssociationDto. The same cleanup applies to the sibling DTOs that qualify types from History, ActiveProblem, FndPatientCarePlan, Appointments and similar namespaces.

The risk is ambiguity. If DST or any other imported namespace also defines a type named UserDefinedTemplateDto or VisitProcedureDXAssociationDto, the short name will fail to compile or bind differently, so I still need to check for that. Where a file already sits inside a parent namespace, a partial qualifier like ActiveProblem. also collapses once the using is added. Property names and types stay the same, so serialization is unchanged. A clean build is the real test, and a serialization round-trip on these DTOs would confirm their shape is intact.